Two problems in the WPF markets screen. When a load of market data throws, the loading animation keeps spinning and the markets grid stays hidden, so the window looks frozen. Separately, each market-type list entry should be identified by the sub-market's own Id, not a composed event/type string.

In the method that loads markets, the catch block only logs through wtFactory.Logger.SetLogFunc. Presumably the success path is what makes marketsDataGrid visible again and stops loadingGif. So on any exception the UI stays in its loading state: the grid is never shown, the gif keeps running and loadingGrid keeps covering the view. I'll undo that state right in the catch. I'll find the grid inside filterContentControl with FindVisualChild by name, check it for null because the template may not be applied, make it Visible, stop loadingGif and hide loadingGrid. I still need to confirm that the success path does the same steps, and ideally move this into a finally block.

Separately, the ListBoxItem Tag for each sub-market is built as EventId plus "|" plus MarketType. I'll store subMarket.Id instead, since that identifies the entry directly. Every reader of that Tag that splits on "|" has to be found and changed to look up by Id. Tests should cover two things: the grid is visible and the spinner is gone after a forced exception, and selecting an item resolves to the right sub-market.